In the ArcObjects helper code, the method that copies a feature into a feature class and the method that adds a field carry small bits of noise. There is a throwaway geometry local, an insert result named `index1` that is really the new feature's ObjectID, and a redundant `as IField` cast. Tidy these so the code reads clearly, with no change in behaviour.

In the copy routine I create a feature buffer. I put the source feature's `ShapeCopy` into a local `m_geo` only to assign it straight to `_FeatureBuffer.Shape`. After `InsertFeature` the value comes back in `index1`, and I pass it to `GetFeature`. That value is the ObjectID of the inserted row, not an index, so the name misleads anyone reading the lookup. I rename it `oid` and assign `ShapeCopy` directly to the buffer. Either way `ShapeCopy` is read once, so nothing changes at runtime. I keep the `Convert.ToInt32` call because `GetFeature` takes an int.

In the add-field method, `pField` already goes to `AddField` after its `_2` setters are used. It is probably an `IFieldEdit`, which derives from `IField`, so the `as IField` cast is redundant. I still need to confirm its declared type, because if it were something unrelated, dropping the cast would fail to compile. No other code needs to change. A test only has to show that a copied feature keeps its geometry and attributes, and that the added field shows up with its alias and type.